In the item-picker form of the Dark Souls II save editor, several methods use names that say nothing: the two CreateListItems overloads take parameters called a and b, the filter lambda uses q, the list entry under construction is item2, and the selection handler keeps a bool called flag and a dialog called quantity. Anyone reading or changing the search filtering or the quantity-cancel handling has to work out each name's role from context. I want these locals and parameters renamed so their purpose is obvious. Behaviour must stay exactly the same: the same filtering, the same list contents, and the same dialog flow.

The first CreateListItems overload takes an ItemEntry array and an ItemTypeInstance. It keeps only the entries whose ID falls between StartID and EndID, both ends included, stores them in Items, and then calls the string overload with an empty string. The string overload rebuilds ItemListView. An entry is listed if the string is empty, if it equals "(Search", or if the entry's name, trimmed and with ")" removed, contains the trimmed string. For each match it builds a ListViewDataItem. In the selection handler, flag records whether SelectedItem already had a nonzero Quantity. If it did not, SetDefaultQuantity is called before a Set_Quantity dialog opens. If that dialog is cancelled and there was no quantity before, Quantity is set back to 0. The code needs this reset because Items holds the caller's own objects.

The problem is only readability. I'll rename a and b to dbItems and type, q to entry, the string parameter to filter, item2 to entryItem, flag to hadQuantity, and quantity to quantityDialog. The name quantity is especially misleading next to SelectedItem.Quantity, since it holds a dialog and not a number. hadQuantity reads naturally in both places it is tested. I considered going further, such as dropping the item2-to-item hand-off or merging the item-type checks, but those are structural edits and the task is to leave behaviour untouched. So I'm limiting this to renames of parameters and locals, which cannot change any call site that passes arguments by position.

The main risk is collisions. The lambda variable entry sits in a different scope from the foreach variable entry in the other overload, so the two don't clash. The name type has to be checked against any member of the same name that the method body might be relying on. Inside the first overload only the parameter is used, so it simply shadows that member there. itemType remains a separate field that the selection handler uses. Because these are parameter names, callers that pass named arguments would break, so I still need to search for any call that names a or b. That is probably none, since the overloads are private.

No test needs to change. A quick manual check is enough. Open the picker for an item type and confirm the list matches that type's ID range. Type a search and clear it back to "(Search)". Then pick an item that had no quantity, cancel the quantity dialog, and confirm its Quantity is still 0.